When the test driver boots a fresh app in the same process, the data manager singleton from the previous boot survives. The new app ends up reusing the old app's data state. Each boot should begin with a clean data manager, just as it already does for the other app-lifetime statics.

GameDriver.Boot treats every boot as a new app and resets the statics that would otherwise live for the whole process. It clears STPlayer.instance and STSceneLoader's _intentList stack, closes DatabaseManager's _myDataBase and nulls it, nulls the current play data on STPlayDataManager.instance, and clears the fade and restore-mode flags. DataManager keeps its own static _manager, and nothing resets it. A second boot therefore probably gets the previous instance back, still tied to state from the old app's data folder. That state includes the database handle that was just closed.

I'll follow the existing pattern and use reflection to set the private static _manager to null, with NonPublic | Static flags. I'm assuming this makes DataManager lazily build a fresh instance on next access; that needs a look. If it instead needs an explicit init, nulling it could break the next boot. The reset should happen after the database is closed, so the old manager can't keep using it. I'll also update the comment listing the reset statics. A test should boot twice with different data folders and check that the second boot's data manager reflects the second folder.